The terminal service misbehaves in several edge cases. Once any connect error has been raised, every later Connect keeps reporting it, even after the cause is fixed. Connect can block well past its timeout against a host that never answers. A negative timeout on a polling command checks only once instead of waiting without limit. GetScreen throws when the provider has no screen yet. Missing options, missing criteria text, or a service created without a callback cause crashes. Each case should return a sensible result code or value and honour the caller's timeout.

Every failure here traces to state or arguments the service trusts too much. In Connect, `_errorStatus` is written by the error callback and never cleared, and the connect task returns it whenever it isn't Success. So a Connect that fails because the EHLL library is missing poisons every later Connect on the same instance, even once the library exists. The simplest fix is to set `_errorStatus` back to Success right before the connect task starts. That way only an error raised during this attempt is reported. I prefer this to clearing it on success, because a success path that never runs would leave the old value in place.

The same method has a timeout problem. After `WaitTaskTimeout` it reads `connectRunningTask.Result` to decide whether to fire the Connected event. When the wait gave up, that read blocks until the underlying connect finishes, however long that takes. `resultWait` already holds either the task's result or Timeout. Testing that instead, together with `_terminalImpl.Connected`, keeps the call within the caller's limit. The task keeps running in the background, but Connect no longer waits for it.

In `RunWithTimeout` the loop condition is `timeout >= 0 && duration - start < timeout`. A negative timeout therefore runs the body once and reports Timeout. Task.Wait, meanwhile, treats -1 as infinite, so the two disagree. I'll change the condition so that a negative timeout keeps polling, matching the infinite-wait meaning already used in Connect. `WaitScreenReady` and `WaitKbEnabled` read `options.WaitType` without a null check. With `options?.WaitType`, a null never equals `WaitMode.NONE`, so missing options fall through to the real wait. That wait probably ends up unbounded like `RunWithTimeout`, but I still need to confirm how the timeout is derived from null options there.

In GetScreen, `screenData.Error` is dereferenced before the existing null check. A provider that is connected but has not yet received a screen returns null, and the task throws. I'll log that case as an error and let the null flow on, since `ComputeMetadata` and the later check probably tolerate it. Callers then get null rather than an exception. In SetField, `criteria.Text` becomes `criteria?.Text`. That line only fills in the field before the write; the text actually written is the separate `text` argument.

The constructor without a callback leaves `_callback` null. The other forwarded events are guarded, but the ScreenChanged handler calls `_callback.ScreenChanged` directly and throws into the provider's event raiser. A null-conditional call makes all events go nowhere consistently. The constructor summary needs updating to match. The Connect comments, the GetScreen comment and the `RunWithTimeout` summary describe the old behaviour and need rewriting too.

Tests should pin down each behaviour end to end. A missing EHLL library should give EhllDllNotFound, and a second Connect after the library is copied in should give Success. Connect to a TCP listener that accepts but never speaks should return Timeout with a one-second limit, well under ten seconds. WaitText with `CommandOptions(-1)` should succeed on output that arrives a second later. A Telnet connect to a silent listener should succeed, and GetScreen should then return null rather than throw.